Properties of types generated at run time from property definitions carry no attributes. Metadata such as display names or formatting, which the source members have, is lost. Attributes from other members should be copyable onto the generated properties, so consumers reading attributes see the same metadata.

Today PropertyDefinition holds only a Name and a Type set by its constructor. AnonymousTypeDefinition already copies CustomAttributeData onto the generated type through WithAttributes and a converter to builders. For properties it has nothing to read, because the definition carries no attributes. I want each definition to carry a list of CustomAttributeData taken from an existing member. I choose CustomAttributeData over attribute instances because it holds the constructor and arguments needed to rebuild a CustomAttributeBuilder, which matches how type attributes are already handled.

I add a constructor overload that chains to the existing one, so current callers keep working. It copies the sequence into an array, and a null sequence becomes an empty array. The property defaults to an empty array, so readers never see null. CreateType probably still needs to set these attributes on each PropertyBuilder. A test should check that a generated property exposes the copied attributes, and that null input gives an empty list.